Summons defend their owner: when a wild animal hurts the player, a nearby summon turns and fights it. They do nothing, though, when a wild animal bites one of the summons themselves. The other summons should defend the bitten one too. They should leave whatever they are engaged with, close in on the attacker and damage it, the same way they answer an attack on the owner.

Today the summon brain reacts when the owner is damaged. The existing test casts one skeleton, has a boar bite the player, and checks that the boar loses health. Damage to a summon probably is not treated as a trigger, so the other summons keep their current target or stay idle. I want the same retaliation path to fire when the victim is any summon, not only the owner. Extending the one trigger seems better than adding a separate "protect allies" behaviour, because both cases should pick targets the same way. I still need to check how the brain records attackers of the owner, and make summon damage feed into the same thing.

The test should show that a summon already fighting one animal switches to a new attacker. So I cast two skeletons and spawn two boars on opposite sides, and check that neither boar is hurt before anything provokes them. The first boar bites the player. Then the second boar ("pig") bites the first skeleton. After 100 frames, the other skeleton must be within 3 m of the pig and the pig must have lost health. That pins down that the summon really moved off the first boar and did not just stand and fight where it was.